The async TCP client to the device misbehaves whenever the device is not reachable or hangs up. When the first connect fails, the reset path throws its own error before it can retry, so the caller never sees the real connection-refused error, and later sends cannot recover once the forward is listening again. A failed async connect still goes on to send and receive. Send and receive callbacks can throw on a background thread. A closed connection leaves the receive loop spinning without ever releasing the socket.

In the synchronous send path, the catch after a failed connect calls `_sock.Shutdown(SocketShutdown.Both)` unconditionally. If the connect failed, the socket was never connected, so Shutdown probably throws a not-connected error. Close and the socket replacement never run, and that error hides the refusal. I guard Shutdown with `_sock.Connected` and leave Close and the fresh socket as they are. A second connect failure still reaches the caller, and I leave that in place on purpose. A test should expect a `SocketException` whose code is `ConnectionRefused`, then a successful `sendData` once the port points at a listening forward again. The related helper has the same unconditional Shutdown, and I change it the same way.

In the BeginConnect callback, an EndConnect failure is logged and then `AsynSend` and `AsynRecive` still run on a dead socket. I close the client and return there instead. The EndSend and EndReceive calls in the callbacks have no try/catch around them. An exception there runs on a pool thread, where the outer try around BeginSend/BeginReceive cannot catch it. So I wrap each callback's End call and log the message.

The receive loop ignores the length from EndReceive and always re-arms. When the peer closes, EndReceive returns 0 every time, so the loop never ends and the socket is never closed. I re-arm only while the length is greater than 0. On 0, or on an exception, I close the socket. The doc comment needs to say this. A test should connect to a listener, start the loop, close the accepted side, and check that the socket soon becomes disposed, for both receive implementations.